The axis label generation code, and the serialization helper alongside it, are full of casts that add nothing. There are casts to types the value already has, a cast of a numeric value that the multiplication promotes anyway, and casts of negative ID literals. They make the code harder to read and suggest conversions that never happen. I want these casts gone, with chart output and serialization exactly as they are now.

The label code casts each sub-axis to AxisLabels before calling GenerateLabels(true). It casts this.CustomLabels[pointIndex] to CustomLabel before reading RowIndex. In the label-position loop it writes (double)pos * this.LabelStyle.Interval, yet the loop condition already uses 1 - pos with no cast. In every case the value is probably already of the target type, or it is promoted to double by the arithmetic, so the cast only adds noise. The serializer comparisons with (short)-25377 and similar IDs are the same, because propertyId is widened to int before the compare.

The one real risk is the sub-axis call. If SubAxis hides GenerateLabels with its own non-virtual method, dropping the cast would switch which method runs, so I still need to check that. I also need to confirm that the CustomLabels indexer returns CustomLabel. A test should show that the generated labels, including sub-axis labels, row-index skipping and interval positions, match what the code produces today, and that the property-skip checks in the serializer return the same results.